The hub test scene has nothing to show when the player finds a skin or unlocks a weapon. Its board holds no skin to find, and its UI has no popup announcing either event. The hub shop chapter and test (J08) expect the hero to find a skin on the hub's board, see it announced, close the announcement with OK, and then equip it, so that `currentSkin` ends up as "Skin_Sailor". The hub scene needs a findable skin on its board, and its UI needs an unlock announcement for both found skins and unlocked weapons, closable from the UI prompt input layer.

Today `BuildHub` places the NPC talk tiles, the turtle with its pet step trigger, and the weapon altar. Nothing on the board hands out a skin. `BuildUI` builds the dialogue box, the merchant and the power cards, but no `unlockPopup` on the `UIManager`. The game code probably routes a found skin through `SkinReward.Interact`, which shows `ui.unlockPopup`. That means the J08 path of finding a skin and then equipping it in the tailor's shop cannot run in the test scene. The weapon altar's unlock probably shows the same popup, so J07 needs it as well.

For the pickup I'll add a `SkinTile` next to the other tile constants. Of the ones there now, none is at (5,5); the warden talks at (5,4), the tailor at (5,2) and the turtle sits at (3,4). The pickup gets a root with a `SkinReward` whose `unlockedSkin` is `allSkins[0]`, which is Skin_Sailor, matching the test's expected `currentSkin`. It gets a Mesh child with a `MeshRenderer`, since the reward probably hides or toggles a renderer. It also gets an `EventTrigger` with `destroyWhenDone`, whose `OnTrigger` calls `found.Interact`. I considered the `StepTrigger` helper the turtle uses, but the real pickup is an EventTrigger on the object itself that removes itself after use. Building it the same way keeps the scene faithful and stops the skin from being found twice.

For the popup I'll write a `BuildUnlockPopup` next to `BuildMerchant`. It builds the `UnlockPopup` with a hidden `UIPanel` on `InputManager.Layer.UIPrompt` and a `CanvasGroup`, the title, powerName, prompt and image fields, and an OK button as `firstSelected` that closes the panel. The popup looks up its text by power type, so `powerTypes` needs entries for both `Power.Type.Skin` and `Power.Type.Weapon`. Both take their localized titles and prompts from `GameData.Loc`. Those keys ("SkinFound", "WeaponUnlocked" and their prompts) still need a check that they exist in the loc data. I'll guard the call with `ui.unlockPopup == null` like `BuildPowerCards`, so a UI that already has one is not rebuilt.

Related to this, the default skin needs `type = Power.Type.Skin`. Otherwise code that compares types while equipping or looking up the popup may treat it wrongly. I'm setting that in GameData. The altar's weapon popup also depends on the Weapon entry, and if a type is missing the popup's dictionary lookup would probably throw.

Tests should pin down the following. After HubShops, `currentSkin` is "Skin_Sailor". Walking onto (5,5) opens the popup with the skin title, and OK returns input to the hero. The pickup is gone afterward. Moon shards drop only by the 5 spent in shops, so the found skin costs nothing. J07's altar pick should still work with the weapon popup shown in between.